The form crashes with a null reference error when the type selector (lueType) or the branch selector (LUEBranch) has no value at the point where accounts or warehouse locations are reloaded. An empty selection should not bring the screen down. An empty type should allow both account types, as any unrecognised type already does. An empty branch should be passed on as an empty string. Users can hit this simply by clearing a field.

When feature flag 120023 is off, the account lookup is filtered by calling lueType.EditValue.ToString() and comparing the result to "1" or "2". The comment says outright that EditValue must be non-null or ToString throws. The same applies when flag 120001 is on: the warehouse lookup is loaded with LUEBranch.EditValue.ToString(). Both lookups can plausibly be empty, for example on a fresh form or after the user clears them, so the call throws a NullReferenceException. I want to switch both calls to Convert.ToString, which turns null into an empty string. This matches how the surrounding code already reads LUEAccount.EditValue. With an empty string, the type comparison simply matches neither "1" nor "2" and drops into the existing "allow both" path. No new branch is needed. An explicit null check before each call would also work, but it adds nesting where Convert.ToString already gives the behaviour I want.

For the branch, loadProductBasedOrLocationBasedMasterData now receives "" when the branch is null. I should check how that method handles an empty branch id, because it probably means no locations or all locations. I'll update both comments so they describe the null handling. Tests should cover these cases: a null lueType with flag 120023 off loads both account types without throwing, "1" and "2" still filter as before, and a null branch with flag 120001 on reaches the loader as an empty string.